Two crashes need fixing. Cleaning a URL that has no query string throws instead of returning the address unchanged. A config file whose ErrorRefreshInterval attribute is not a number escapes config parsing with an unhandled FormatException. A bad config value should be logged as invalid config, like malformed XML already is, so the toolbar keeps running on the previous layer's settings.

GetCleanedUrl calls url.AbsoluteUri.Replace(url.Query, string.Empty). When the URI has no query, url.Query is the empty string, and String.Replace throws ArgumentException for an empty oldValue. A plain URL with no query therefore blows up in this method. I return AbsoluteUri unchanged when Query is null or empty and keep the Replace path otherwise. That path still removes every occurrence of the query text, not only the trailing one, but I leave it alone because it is a separate question.

In ParseConfigXml, the explicit (int?) cast on the ErrorRefreshInterval attribute throws FormatException for non-numeric text. Only XmlException is caught, and the comment there even notes the gap. I add a second catch for FormatException that logs the same "Invalid config XML" warning. Wrapping the cast in int.TryParse would also work, but a catch at the existing handler treats bad values like bad XML with one small change. The catch skips the rest of that layer, and values assigned earlier in it probably stay set, so I should check that the caller copes with that. I also update the comment to match. Tests should check that a query-less URI comes back as its AbsoluteUri, and that a non-numeric interval no longer throws but logs a warning and keeps the earlier layer's value.